The loading screen reaches the scenes manager and the exit-to-menu action through static members on `ClientController`. Access to client-wide services is being moved to a single shared client entry point that exposes the scenes manager and the client controller as separate members. Once that happens, the loading screen must use the new access path, or it will stop compiling. Its behaviour must not change. It still shows and hides around scene loads, skips the very first menu load, reports progress, and returns the player to the menu on request.

The loading screen component subscribes in `Start` to `OnStartLoading` and `OnCompleteLoading` on `ClientController.ScenesManager`. It unsubscribes in `OnDestroy`, behind a null check, because the manager can be torn down first. While the load runs, its coroutine polls `LoadingInProgress`, `LoadingProgress` and `IsLoaded` to fill the bar and the percentage text. `ScenesManagerOnStartLoading` returns early when `FirtsMenuScene` is set. `ExitInMenu` calls the static `ClientController.ExitToMenu()`. Each of these goes through `ClientController` as a static locator. That is the coupling the wider refactor removes: the scenes manager and the controller are now reached as members of `Client`.

I am doing a straight reroute and nothing more. Every `ClientController.ScenesManager` becomes `Client.ScenesManager`, and the exit call becomes `Client.ClientController.ExitToMenu()`. I considered caching the scenes manager in a field at `Start`. That would change lifetime behaviour, though. The `OnDestroy` null check exists because the manager may vanish first, and a cached reference would hide that. So every access keeps reading the static property, as it does today. The early return on the first menu scene, the break on `IsLoaded` once progress reaches 100, and the tutorial branch keep their exact logic.

Two edge cases are worth watching. `Client.ScenesManager` must still be able to return null during shutdown, so the guard in `OnDestroy` keeps working. `Client.ClientController` must be set whenever the exit button can be pressed. If the controller can be absent in some scenes, `ExitInMenu` would now throw on a null member, where before it called a static method. I still need to check how `Client` is populated and in what order. Any other callers of `ClientController.ScenesManager` or the static `ExitToMenu` have to move in the same change, since those old members are probably going away. The odd spelling of `FirtsMenuScene` stays as it is, because renaming it is outside this task.

A test should confirm that a load start shows the overlay, except for the first menu scene. It should check that the progress text follows `LoadingProgress` as a whole percentage, that completion hides the overlay, and that destroying the screen after the scenes manager is gone raises no errors. It should also check that `ExitInMenu` reaches the controller's `ExitToMenu`.